Friend and guild-member name colours are inconsistent across screens. The result window, raid list, character search, lobby, dungeon rooms, overhead plates and message dialogs each read a different colour parameter. Players should see the same friend colour and the same guild-member colour everywhere, so the relation cues read consistently.

In this result window, the killing-king label gets its friend colour from `getColorData(e_CommonParameter_Color.FRIENDCOLOR)` and its guild colour from `GUILDCOLOR`. Other screens that colour player names by relation read their own entries instead: `YEL15`/`YEL16`, `COLOR_RELATION`/`COLOR_GUILD`, `MYPAGE_NAME_DISPLAY_*`, `eFriend_NameColor`, and more. Nothing ties these to one value, so the same friend can appear in different colours from screen to screen. Fixing one table row at a time would not stop them drifting apart again.

I'll point every name-colour lookup at two shared entries, `CharacterNameColor_Friend` and `CharacterNameColor_GuildMember`. The enum and parameter data need those entries, and I still need to check whether the old ones have other users before retiring any. Here the callback logic stays as it is. The colour is only ever set and never reset, and the guild test excludes the local player and guild id 0. A test should check that both lookups in this file resolve to the shared entries and that the resulting colours match the other screens.